Several function blocks, among them this one that reads an integer count from IN2 and the MIN/MAX and integer-conversion blocks, decide how to read an ANY input by comparing the runtime type code with bare numbers such as 4 through 13. Readers have to trust a comment to learn which IEC type each number stands for, and the comments drift or go missing. The type checks should name the elementary types (SINT, USINT, INT, and so on) directly. Behaviour must not change.

Right now the IN2 handling runs through a chain of nested ifs on `type`. It compares against 4 through 11 and then reads the value as sbyte, byte, short, ushort, int, uint, long or ulong. The wider types are clamped to 32767 instead of wrapping. Any other code sets error 23. The only thing that ties 4 to SINT or 10 to LINT is a nearby comment, and the comment block above the chain just says "SINT through ULINT". The same magic numbers repeat in the MIN and MAX blocks, where 2 is BOOL and 12 and 13 are REAL and LREAL. They also repeat in the conversion routine, where the comments use .NET names like Int16 instead of IEC names.

The ECLR runtime already has an `Eclr.Type` enumeration that `Eclr.Helper.GetType` results belong to. So I'll compare against `(ushort)Eclr.Type.SINT` and the rest, and not bring in a local set of constants. A local table would only copy the numbers again and could drift from the runtime. The cast is needed because `type` is a ushort and the enum is not. The enum values must equal the old literals: SINT=4 through ULINT=11, and for the other files BOOL=2, REAL=12 and LREAL=13. That needs a check against the enum definition before I rely on it. If any value differs, the branch order and behaviour change without anyone noticing. The read widths, the clamping and the error 23 fallback all stay as they are.

The same swap belongs in every block that switches on these codes, so the project stays consistent. A test should call this block with IN2 of each integer type and check that the same count comes out as before, including the clamped values above 32767. It should also check that a non-integer IN2 still gives error 23.